The SMCurveState enum has one member, PREPARE, written in all caps, while its siblings such as Init use PascalCase. This inconsistency is distracting and goes against .NET naming conventions. The member should be named in PascalCase like the others, and every reference should be updated to match.

The curve state machine switches on SMCurveState. Its first case is the all-caps PREPARE, even though Init and the result values like Cancel and Retry are PascalCase. PREPARE is used in three places in this decorator: as the switch case label, and in two places where the retry/cancel paths set state back to it before calling Execute again. Renaming the member to Prepare is a pure identifier change. The behaviour stays the same: Prepare still moves to Init before issuing the prepare call, and re-entering with User_abort or Cancel still just reissues that call.

The enum declaration has to be renamed as well, along with any other files that reference PREPARE. Other decorators or the state machine base probably do, so I need to search the whole solution rather than rely on the compiler alone. I also need to check for string-based uses such as logging, serialization or config parsing of the enum name. Those would break silently, so they need a look. Existing state-machine tests should pass unchanged once their references compile. A useful test would confirm that a Retry from the Init step lands back in Prepare and triggers the prepare call again.